After connecting, the frequency and amplitude boxes show raw base-unit values while the unit dropdowns are set by magnitude. A 5000 Hz source shows "5000" beside kHz, which is wrong. The boxes should show values in the selected unit, and edits should send correctly scaled values.

When reading the instrument on connect, the code already picks the unit index for each channel's frequency and amplitude combo from the value's magnitude. The numeric boxes, though, still get the raw value, which is why the job test expected 2500 in Ch2FreqNum. I'll divide the read value by the chosen unit's factor before setting FreqNum and AmplNum. I won't reset the combo to base units, because the magnitude-based choice is the intended display. The amplitude needs care when the unit is VRMS: 2 becomes about 707 in the milli unit, so rounding has to land on a clean 707. DC offset takes no unit scaling and must stay at -1. A sub-hertz frequency such as 0.5 should show 500.

Populating the boxes must not write back a wrongly scaled value. When the user edits a box, the value has to be multiplied back to base units: setting 3 kHz must send 3000. The tests should pin down the displayed values for both channels, the offset, and that write-back.